The attack/virus ranking tables come out wrong. Each table is meant to rank the records for the grouping, attack status and direction it is asked for. Today the selection ignores the requested status and direction and depends only on the grouping. Tables requested for different statuses or directions therefore show the same rows. The destination table for grouping 3 is always empty. Each table should count and list only the records that belong to its own grouping, status and direction, so the report totals and top lists match what the table title claims.

Right now `execSQLAttackVirus` picks rows by comparing `direction` against a `TIME_LOGTYPE` constant that is fixed per branch. Branches 0, 1 and the fallback use `DIRECTION_ALL`, branch 2 uses `DIRECTION_THRU`, branch 4 uses `DIRECTION_INBOUND`, and the unused `viaAll_` totals use `DIRECTION_OUTBOUND`. The `atkStatus` and `direc` parameters are never read, and the summary says so. Whatever status or direction the caller asks for, a given `cntType` yields the same table.

Branch 3 is worse. It copies the `DIRECTION_OUTINBOUND` rows into `dataList_`, then groups only the `DIRECTION_THRU` rows of that list. Unless those two constants are equal, nothing survives. `counts` stays empty, the totals stay 0, and `wawa4` gets no groups.

The records already carry what the caller means. They have `cntType`, `atkStatus` and `direc`, and the neighbouring virus summary code filters on `direc` and reads `name` and `conCnt`. Elsewhere the record field `type` is becoming `cntType`. So the correct selection is a row whose `cntType` equals `cntType2`, whose `atkStatus` equals `atkStatus` and whose `direc` equals `direc`. I could instead map `direc` onto one of the `TIME_LOGTYPE` constants and keep comparing `direction`. That keeps a second vocabulary for the same idea, and it still says nothing about status or ranking type. Matching the three stored fields directly is simpler and cannot drift from how the rows are written. `direction` is probably not kept on these records any more, but I should confirm that before relying on it.

Every branch reassigns `data` to the filtered `dataList_` and then, except branch 3, runs the same filter again in its two grouping queries. That suggests filtering once at the top and dropping the per-branch filters. I will keep the per-branch shape and use the same predicate in every place instead. The repeated filter over an already-filtered list removes nothing, and changing only the predicate keeps each branch's ordering and grouping keys exactly as they are. Branch 2 and branch 3 still sort by `name` while grouping by `dst`. Branch 0, branch 4 and the fallback still sort by their own key. With the shared predicate, branch 3 groups the same rows it selected, so it can finally produce output.

Some edges need care. `cntType2` is a `uint`, and the comparisons with `atkStatus` and `direc` must match the record field types, so I will check those compile without narrowing. For `cntType` values above 4, the fallback now needs rows stored with that exact `cntType`. If callers send such a value and expect `DIRECTION_ALL` rows, they get nothing, and that is worth checking at the call sites. `viaCnt_` and `viaBnd_` stay unused; I only change their filter so the comment stays true. `dataUnit` is still not read, and `wawa4` is still called with `DATA_UNIT.Count`. The summary and the branch comments have to say the selected rows are used, not direction constants, and the branch 3 warning about an always-empty result goes away.

A test should feed a mix of records with differing `cntType`, `atkStatus` and `direc`. For each branch it should check that only the matching records are counted and listed. It should check that the group counts are right and that ties are broken by key in ascending order. It should check that `top` limits the number of groups. A separate case should pin down that branch 3 returns non-empty rankings for matching data.